In the built test scene for the main screen, the level-up, fever-mode, collection dictionary and menu buttons do not sit under the base UI panel. So hiding the base UI at fever does not hide them. The scene should match the real layout, so tests can check that those buttons really disappear during fever mode.

The main-scene builder in Scenes makes the game manager and calls Wire(gamaManager), which probably creates and assigns the levelUpButtons, feverModeButtons, collectionDictionaryButton and menuButton fields somewhere other than under baseUi. In the fever test, baseUi is switched off, along with hidingObjectsAtFever and the cloud renderer. The old assertion that "Canvas/baseUi" is inactive passes even when the buttons stay visible. That is a weak check of what players see. I want the fever test to assert that no active Button named feverModeButtons is found, and that only holds if the buttons are children of baseUi.

Right after Wire, I read both button lists and the two single buttons through Get, chain them with Concat, and reparent each one under the baseUi RectTransform. I pass worldPositionStays false so the local layout is kept. This keeps Wire generic and puts the scene-specific layout where the rest of this scene is set up. Concat needs System.Linq in this file, which still needs a look. Both lists must be filled by Wire, or Get will return null.